The article range passed to the report filter is built through `CodBetween` without saying which table and code column it concerns. It should be computed explicitly against the article master data (`MAGAnagraficaArticoli`, `CodArt`), so the From/To bounds come from article codes and not from some default source.

Right now `listaArticoli` comes from `utilityGestionaleDataLayer.CodBetween` with only the two bounds and a length of 50. If there is a detailed row, the bounds are `rigaDettagliata.Articolo` on both ends, otherwise empty strings. The method now probably accepts a flag plus a table and column name so it can resolve bounds against a specific anagraphic table. Here I want article codes, so I pass `false`, "MAGAnagraficaArticoli" and "CodArt". The meaning of that boolean needs checking in `CodBetween` before I trust `false`. I keep both branches of the ternary identical apart from the bounds so they stay symmetric.

The existing comment says index 1 is read whenever the list is non-empty, so `CodBetween` must still return a pair. If it returns an empty list, @ArticoloDa and @ArticoloA are omitted. A test should cover three cases: a single article yielding that code twice, empty bounds yielding either a full range pair or an empty list, and never a single-element list.